The today pickup summary undercounts whenever more than 200 distinct products are pending. DistinctProductCount, TotalItems and TotalWeight only reflect the top 200 products, so staff see lower totals than what actually needs picking. The totals should cover every pending product. The product list can stay capped at 200.

The summary method calls GetTopProductsAsync with take: 200, pendingOnly: true and includeTrend: false. It then derives DistinctProductCount from stats.Count and TotalItems and TotalWeight from sums over stats. Because the query is already capped, every aggregate silently stops at the 200th product. The count can never exceed 200, and the sums drop whatever falls below the cutoff. The 200 limit was meant for display, but it is applied before the aggregation.

I'll fetch the full pending set by passing int.MaxValue as take. I'll compute the count and sums over that, and cap only Products with Take(200).ToList(). A separate aggregate query would avoid loading everything, but it would duplicate the grouping and filtering logic inside GetTopProductsAsync and risk the two drifting apart. One pending day's rows should be manageable in memory, which I'm relying on here. I still need to check how GetTopProductsAsync passes take into its query, in case int.MaxValue causes trouble in the generated SQL. A test should seed more than 200 pending products and assert that the count and totals cover all of them while Products holds exactly 200.